When the grid restores its saved sort order, the column lookup carries a redundant cast to DataGridViewColumn. The indexer on dgv_Using.Columns already returns that type. The cast adds noise and may trigger analyzer warnings. The restore code should read cleanly, and the sort behaviour must stay exactly as it is.

The restore loop reads IsAscendingOfHeaderText for each entry in str_itemName through CommonX.LoadReg and skips any column whose stored value is 0. For the first column that has a nonzero value, it looks the column up by name in dgv_Using.Columns and calls Sort, ascending when the value is 1 and descending otherwise. The string indexer of DataGridViewColumnCollection already returns a DataGridViewColumn, so the explicit cast does nothing. I drop the cast and keep the local's explicit type. I also leave the name lookup, the sort direction logic and the first-column-only rule untouched.

One edge case: if the name is missing, the indexer probably returns null with or without the cast, so behaviour does not change there. A test should check that a saved descending column still sorts descending after reload, and that only one column's direction is applied.